The stock analysis has two faults. It leaves its output writer open when a named stock can't be found. It crashes with an index error when no reactions are collected. Both cases should end cleanly: the file gets closed and no groups are written. Then a bad or empty run won't leave a locked file or kill the analysis.

Right now, when GetStockInfoForName returns null for actualStockName, the method simply returns. The comment next to it already admits that the writer stays unclosed. That can leave the output file locked and partly flushed. The least invasive fix is to call writer.Close() right before that early return. A using block or try/finally over the whole method would be more thorough. But the writer is probably opened earlier and used across a long body, so I'll keep this change narrow and just handle the exit path the comment points out.

Later, after StockMultipliers.Sort(), the code reads StockMultipliers[0].FixingToTrend with no check, so an empty list throws. I'll seed LastFixing with float.NaN when the list is empty. The loop then never runs (since 1 <= Count fails for a Count of 0), and that is where I have to confirm that the final group gets skipped rather than written. A test should check that an empty reaction set writes no groups and doesn't throw, and that a missing stock leaves the file closed.